In the difficulty menu's Init, the dictionary pairing each button with its difficulty level has a name that says the reverse of what it holds, since its keys are buttons and its values are difficulty levels. The name should describe what the map actually holds, so readers are not misled.

Init builds a Dictionary<Button, DifficultyLevel> from the BtnEasy, BtnMedium and BtnHard components, then loops over it and copies each value into a local difficulty so every listener keeps its own level. The variable is called optionToButton, which suggests a map from an option to a button. It is really keyed by button and holds the difficulty as the value. The comment just above it already says the map is keyed by button, so the name contradicts both the type and the comment. I'm renaming it to buttonToDifficulty, which follows the key-to-value order the type declares.

I could instead flip the dictionary to fit the old name. That would change behaviour, because the loop and the listeners read kv.Value as the difficulty, so a rename is the smaller and correct fix. The variable is local, so only its declaration and the foreach use it, and nothing else needs to change. Behaviour stays the same, so no new test is needed. The existing menu behaviour, where each button sets its own difficulty, should still pass.